Preloading an ad by its AdType still makes callers pass a request-parameters dictionary, even when they have no parameters to send. They end up writing null on purpose just to compile. Callers should be able to preload a Boot, View or Reward ad by giving only the type and the two callbacks.

Today the AdType overload of PreloadAd needs four arguments. It forwards adType.ToString() to the string-keyed PreloadAd, passing along the delegates and requestParams. The dictionary is an extra that most callers never fill, so making it required just adds noise at each call site. The simplest fix is a default of null on requestParams in this overload. Callers can then leave it out, and the value passed on is exactly what they would have written by hand.

I'm not adding a separate three-argument overload, because that would only duplicate the forwarding. The string overload probably still needs a look. If it also gains a default, a call with the type and two delegates should still bind clearly to the AdType version. The forwarded null must be accepted wherever requestParams is used further down, and I still need to check that. A test should preload with only the type and callbacks, and confirm the string overload receives the type's name and a null dictionary.